When loading the sources for a board fails, `GetBoardSources` silently swallows the exception. Nothing is logged, and if the failure happens while the database reader is open, the connection is never released. The caller should still get whatever partial or empty list was built, but the error should be logged and no connection left open.

Right now `GetBoardSources` declares `conn` inside the try. It reads `hcwDevices` and related rows through a reader, closes the reader, and calls `FreeDatabaseConnection`. After that it runs `LoadSpecifics` on each source, since each of those opens its own connection. The catch is empty, so any failure vanishes. Because `conn` is scoped inside the try, the handler can't reach it, and an exception thrown mid-read leaves both the reader and the connection open.

I'll hoist `conn` above the try, initialised to null, and in the catch call `conn?.Close()` followed by `Logger.Error` with the exception text. Closing the connection should also close an open reader, so the reader doesn't need its own hoisting. One edge case matters. Once the connection has been freed I set `conn` to null, so a failure inside `LoadSpecifics` doesn't close a connection that has already been handed back to the helper. `GetAllBoards`, the recording loaders and the DVB-S specifics get the same handling. A test should force a failure during the read and check that the error is logged, the connection is closed, and the partial list is returned.